The UI tests cannot get through a Save or Open file dialog. Every modal window is answered with the stock button, so recipe save and load jobs can never be driven to a real file. Tests need a way to say which file name each file dialog should use.

Today the Dialogs helper polls every 50 ms for modal windows. It reads a string field to record what each one says in Seen. Then it sets the DialogResult from the answers array, or OK, and closes the window. For a common file dialog that means no file is ever chosen, so tests of recipe saving and loading cannot check what lands on disk. I want a queue of names the test fills ahead of time, one per file dialog expected. When a window has a button reading "Save" or "Open" and the queue isn't empty, I type the next name into the file-name box and press that button, instead of closing the window.

The file-name box is found by taking the plain ComboBox controls, excluding subclasses, and using the second one. That is an assumption about the dialog's layout and probably needs checking. The file window is still added to Seen. With an empty queue the old behaviour stays, so cancel answers still work. A test should save a recipe to a temp path and read the file back.